The labeled entry control crashes when its label text or placeholder text is bound to a null value, because the property-changed handlers assume a non-null value. Also, quickly tapping into the entry and out again can leave its text bold after focus is gone. Null values should clear the text, and bold should only appear while the entry is focused.

LabelTextPropertyChanged and PlaceholderTextPropertyChanged both call newValue.ToString() directly. When a binding resets or starts out as null, this throws a NullReferenceException inside the BindableProperty callback. A null-conditional call passes null through to Label.Text and Entry.Placeholder, and both accept null as empty. That is simpler than falling back to string.Empty, and it keeps the handlers a single line each.

In the focus handling, a background task waits Task.Delay(100) and then sets Entry.FontAttributes to Bold on the main thread without checking anything. If the unfocus path runs during that delay and resets the font, the delayed write brings bold back on an unfocused entry. Checking Entry.IsFocused inside the main-thread callback closes that gap, because the check happens at the same moment as the write. I'd rather do that than cancel the task with a token, since it needs no new state. The unfocus handler itself probably needs a look to confirm what it resets. Tests should cover setting both properties to null without throwing, and a focus followed by an unfocus inside the delay window ending non-bold.